When I create a new folder while at the top level of the cloud storage, the browser does not return to the root listing. It opens some other path while the breadcrumb says "Root". It should stay on the root listing, with the new folder in it and the breadcrumb showing only "Root".

In this branch, `DavClient.CreateDirectory` creates the folder directly under `CloudUrl + "/remote.php/webdav"`. On success, the code then calls `LoadResources` with a path built from the last entry of `Npath` (ordered by `FullPath`) plus the new folder name, and passes the name "Root". So the view moves into a folder taken from the breadcrumb rather than the root, yet labels it "Root", which resets the breadcrumb to that one wrong entry. If `Npath` happens to be empty when at the top level, `Last()` would probably throw as well.

I could instead build the new folder's real URL from `CloudUrl` and navigate into it. But that would still show it under the "Root" label, and the user created it at the root, so showing the root listing is the natural result. I'll pass `CloudUrl + "/remote.php/webdav"` with "Root" and update the comment to match. The `else if` branch, which creates the folder under the current `Npath` path, stays as it is. A test should create a folder at the root and check three things: the listing shown is the root, the breadcrumb holds only "Root", and the new folder appears in it.